In the deed row rendering, the local that holds the progress label ("Progress" text showing have/need or done/total) is named `pts`. That reads like "points" and misleads anyone reading the code. Rename it so the name says what it holds, with no change in behaviour.

The code builds a text element named "Progress" through Kit.Text. Its content is either the clamped Have/Need of the single criterion or Done over the criteria count. It then positions the element with Kit.At and right-aligns it with MidlineRight. The local holding that element is called `pts`, which suggests a points value. Since this row also deals with counts and fractions, that name can send a reader looking for a scoring concept that isn't there. A name matching the object name, `progress`, ties the variable to what it displays.

This is a pure rename within one block. The variable is used only in the creation, the Kit.At call and the alignment assignment, so those three spots change together. The layout numbers, font, colour and the frac calculation stay as they are. I should check that no other `progress` local exists in the enclosing scope, to avoid a clash. No test beyond a compile and an unchanged-looking row is needed.